The sign-in flow in the App startup code is hard to read. The local that remembers whether the splash was showing during the tax-status prompt is just called `was`, while the same idea in the shop-pick block is already called `wasVisible`. The shop variable is called `onlyShop` even when it holds a shop the operator picked from several. The API service name "ZalveRexApi" is typed inline where the server is restarted. The names should say what they hold, and the service name should have one shared definition. Startup behaviour must stay exactly the same.

In the startup path, the tax-status prompt shown to admins hides the splash, keeps a flag in a local named `was`, and shows the splash again afterwards if that flag is set. A few lines later, the multi-shop pick does the same thing with a local named `wasVisible`. The two blocks should read alike, so I rename `was` to `wasVisible`. Each sits in its own `if` block, so the name does not clash. The shop variable `onlyShop` is set to the single choice when there is exactly one, and otherwise it starts as null. But after the pick dialog it holds whatever the operator chose, or `choices[0]` if they cancelled. "onlyShop" is wrong in that case, so `chosenShop` describes it better. Its use in `shopSession.Use(chosenShop?.Shop)` stays the same, including the null case that leaves the session not tied to one shop.

In the retry logic, `needsStart` compares `ServerControl.StateAsync("ZalveRexApi")` to "Stopped". The service name is a magic string, and other code that controls the service probably repeats it. I would put it on `ServerControl` as `ApiService` and use that here. Putting it there, rather than in a local constant in this file, keeps the name next to the code that talks to the service manager. I still need to look for other places that spell the literal, in this file and elsewhere, and switch them over, making sure the constant's value matches exactly.

None of this changes behaviour, so the check is that the project builds and the flows act as before. The splash should hide during the tax and shop prompts and reappear only if it was visible. Cancelling the shop pick should still fall back to the first choice. A stopped API service should still trigger one start attempt on an HttpRequestException on the main computer. A small test that `ServerControl.ApiService` equals "ZalveRexApi" would guard against a typo.